In the settings dialog, some values do not survive saving. Changes to the program-guide sizes (minimum height, program width, channel-row height, time-column width), to the tooltip timings, and to the program font are dropped when the dialog copies its controls back into the shared settings object. Every value the user edits in the dialog should be carried back, so those adjustments take effect and persist.

Save_Setting copies control values into the shared _xml settings object and returns it. Its own summary says the font chosen in the dialog is held in _font but not written back. It already writes Program_Icon_Detail, Program_View_Hour and the colours taken from the label back-colours. From what I can see, it does not touch the size or tooltip fields. So numericUpDown_Height, numericUpDown_Width, numericUpDown_ChannelHeight, numericUpDown_TimeWidth and the three tooltip delay spinners are probably loaded when the dialog opens but never read back.

I'll assign each of those spinners, cast to int as Program_View_Hour is, to its matching Program_Size_* or Program_ToolTip_* property. I'll also set Program_Program_Font from _font and update the summary so it no longer says the font is left out. I still need to check that the load side fills those same controls and sets _font, so a dialog closed without edits gives back the original values. A test should set each spinner and a font, call Save_Setting, and check the returned object carries them. It should also check that the existing colour fields are still copied.